The client codebase still carries the old TALDAREN product name everywhere: in namespaces, in the logger, in the image list and in the configuration keys. The product is now called CMS, and the code and its settings should say so consistently, so the Ui forms compile against the renamed CMS.* namespaces and read "cms.*" settings. The matter find control in CMS.Ui.Forms needs to follow along. This must be a pure rename: searching, importing, drag-and-drop filing, notifications and error logging keep working exactly as they do now.

MatterFindControl lives in the TALDAREN.Ui.Forms namespace. It imports about two dozen TALDAREN.Business, TALDAREN.Ui, TALDAREN.Config and TALDAREN.Data namespaces. It logs through TALDARENLogger.Logger, takes its icons from TALDARENImageList.Instance, and reads settings through TALDARENConfigurationSettings under keys such as "taldaren.document.create.properties.show", "taldaren.matterlistsearch.total" and "taldaren.search.list.max". Several calls are fully qualified, and some use a global:: prefix: the LocalObjectEventArgs notifications, DomainManager.Instance.Domain in message box captions, DocumentHelper.GetValidDocumentName, DefaultInfoTypes.Instance.CaseType, Authentication.Instance.LoggedOnUser, and the UiObjectLocaterCache loop. None of this is wrong in itself. The need is a product-wide rename to CMS, and the sibling files are moving the same way. The workflow import command, the data-driven designer and the case digest all switch to CMS.* namespaces, CMSImageList, CMSConfigurationSettings and "cms.*" keys.

Once the referenced assemblies rename their namespaces and types, this file stops compiling unless it follows. Fixing only the using block is not enough. The explicit qualifications inside method bodies name TALDAREN directly, so each one must be updated as well. I'll change the namespace declaration to CMS.Ui.Forms. I'll rewrite every using directive to its CMS counterpart, keeping the same order. I'll swap TALDARENLogger for CMSLogger and TALDARENImageList for CMSImageList, including the Client, Case and CloseCase image indices. Every inline TALDAREN. or global::TALDAREN. qualification becomes CMS. or global::CMS., keeping the global:: prefix where it already appears.

I could strip the full qualifications and rely on the usings, since most of those types are already imported. That would mix a refactor into what should be a mechanical rename. Some of the qualifications probably exist to avoid ambiguity, for example Notification types that exist in both the Business and Ui layers. Keeping each qualified reference qualified, just with the new root, keeps behaviour identical and makes review trivial. I also won't add a TALDAREN namespace alias as a shim, because the other files are doing a clean cut-over.

The configuration keys are the part that can change behaviour at runtime. Renaming them to "cms.document.create.properties.show", "cms.matterlistsearch.total" and "cms.search.list.max" matches the designer's "cms.designer.exporttoxmloption" and the digest's "cms.activity.explorer.page.size". However, any installed configuration that still uses the taldaren.* names will silently fall back to the defaults. Those defaults are false for showing properties, 30 for the page total and 1000 for max results. That fallback is quiet rather than a crash, but the shipped config files and any deployment notes still need a look so the keys are renamed alongside the code. The numeric defaults and the false default stay exactly as they are.

Nothing else in the file should move. User-visible strings remain literal, such as "Failed to import the document(s)." and the " - Import Document" caption, and so do the localisation ids like 500032, 500019 and 500022. The argument-count check of 6 in ImportDocuments stays, as does the continue after a locked file. Other files in the solution that reference MatterFindControl by its old TALDAREN.Ui.Forms namespace will need the same update. Designer files and any reflection or type-name strings are probably places where a stale TALDAREN name could survive a compile, so I'll search for the literal text as well.

For verification, the main check is that the whole solution builds with no remaining TALDAREN identifiers. A case-insensitive search for "taldaren" in code and config should come back empty. A test should pin down that the matter search reads "cms.matterlistsearch.total" and "cms.search.list.max": configured values must be applied, and 30 and 1000 must be used when the keys are absent. A drag-and-drop import should still raise a New Doc notification through EventSinkResponse and log failures via CMSLogger.